frmVarieSmarty duplicates all of frmVarie's load and save logic for the VR record 1 and 2 fields, and adds only the backlight fields on top. Any fix to the shared fields has to be made twice. The Smarty form should reuse the base form's handling and add just its backlight fields.

Today frmVarie's cmdSalva_Click copies the zeroing and switch-off controls into cfg and then calls Serial(fileTemporaneo, cfg). frmVarieSmarty has its own Load and cmdSalva_Click that repeat every one of those assignments, plus illuminazione and tempo_ill, and serialize again. The Smarty form reuses the base's controls and cfg members, so it probably inherits from frmVarie. Its cmdSalva_Click also handles cmdSalva.Click, so on a Smarty form two handlers fire and the file is probably written twice.

I'll pull the field reading out of the click handler into an overridable LeggiCampi. The click handler keeps calling Serial itself. The Smarty form overrides LeggiCampi, calls the base version, appends the backlight fields, and drops its own click handler. I prefer this to letting the subclass override the click handler, because saving then happens in only one place. The Smarty Load should keep only the backlight lines, on the expectation that the base Load fills the shared controls. I still need to check that it actually does. A test should pin down three things. Saving from the Smarty form stores all eight values. Serial runs once per click. The plain frmVarie does not touch the backlight fields.